The installer's entry code is harder to read than it needs to be. Some log calls convert their arguments to text by hand before passing them to a logger that already formats its arguments. Some references spell out the full library namespace even though the short name already resolves to the same class. Nearby code builds a list only to turn it straight into an array. I'd like this tidied so the code reads consistently. Log output, the install/update decision and process handling must behave exactly as they do now.

Logger.WriteLine takes a format string and arguments in placeholders like {0}. The start and end banners pass Parameters.AppName.ToString(), and IsUpdatable passes oldVersion.ToString() and currentVersion.ToString(). Formatting a placeholder already calls ToString on the argument, so these calls add nothing. The text written to the log should come out the same when the objects are passed directly. The one difference would be a null AppName: the explicit ToString would throw, while formatting would print it as empty. That is probably not a case anyone relies on, but it is worth keeping in mind.

The namespace clutter comes from mixed usage. The file already refers to Registry.ProgramRegSubKey and Registry.Exist without a prefix, so the bare name Registry already means the SetupLibrary class here. Yet the debug-mode log line, the construction of the Version object in the default branch, and IsUpdatable's parameter type all write SetupLibrary.Registry. I'll drop that prefix and use Registry everywhere. I won't shorten further, because IsUpdatable also uses System.Version unqualified as Version for Version.Parse. The nested registry type has to stay as Registry.Version to keep the two apart. Adding a using alias to shorten it more would only make that clash harder to see.

In the process-closing code in SetupLibrary, Kill is handed new List<Process>() { process }.ToArray(). The list exists only to be turned into an array, so an array initializer, new[] { process }, gives Kill the same one-element Process array with less noise. The branch that counts result.Kill when Kill returns more than 0 stays as it is. Other files in the project probably have the same patterns, and I'll sweep those as part of the same tidy-up rather than leave the style half-changed.

Nothing here should change behaviour, so a test should lock in that sameness. The start and end banners should still contain the app name, and the version-check line should still print both versions in their usual dotted form. IsUpdatable should still return true only when the registered version is strictly below the running assembly's version, cut to versionFieldCount fields. It should still return false for a missing or unparsable value. Closing a single process that needs killing should still increment result.Kill.